The UPI payment form reports a completed payment in three places: a direct status check, a transaction lookup and a status poll. Each calls ShowSuccess with an extra empty string before the bank reference. That call does not match the success method the project is settling on. The three calls need to line up with it, so the form builds and the receipt screen shows the sale id, bank reference, amount and date in the right places.

Today each success path takes the sale id from the part of bhimsaleid before the first underscore. It then calls ShowSuccess with that id, a literal empty string, the bank reference, the total from lbltotal and today's date as MM-dd-yyyy. The bank reference is config.BankRRN in one path, transaction.bank_ref_id in another and chkstatch.bankrrn in the third. The empty string sits in the second slot and carries nothing. The call should be sale id, bank reference, amount, date. With the placeholder there, every value after the sale id is shifted one position. I still need to confirm ShowSuccess's declaration has four parameters in that order, and update it if it does not. This fits the wider cleanup of call sites elsewhere in the project, where named arguments are being matched to the real parameter names.

I will drop the placeholder at all three calls and keep every other argument and its order unchanged. Keeping a dummy parameter only to satisfy these callers would hide the mismatch rather than fix it. Each call sits inside an empty catch block. An exception thrown there would not show up while the app runs, so the compiler is the main check. A test should confirm the success display gets the bank reference, not a blank, in the reference field, and the amount and date in their own fields.